Resolving a product's packaging factor should treat a missing package definition or unit conversion as "no value" and move on to the next source. It should not fail when a matching row is absent. A product with incomplete packaging data should still get a factor from whatever source does exist.

Today the resolver projects `TotalBaseQuantity` and `ConversionFactor` straight out of queries that end in `FirstOrDefault`/`FirstOrDefaultAsync`. The first is a correlated subquery inside a conditional that yields `null` on the other branch. If those columns are non-nullable decimals, which is probably the case now, that subquery has no common nullable type with the `null` branch. Its missing-row case also comes back from SQL as NULL into a non-nullable decimal, which EF Core can refuse to materialize.

I'll cast each projection to `decimal?` so an empty result is a real null. I won't switch to a `DefaultIfEmpty` or a 0 sentinel, because null keeps "absent" apart from a stored zero. The later `is > 0` checks already reject both null and zero, so the fallback order is unchanged. Other resolvers with the same pattern on int ids need the same cast. Tests should cover a product with no package definition, one with no unit conversion, and one whose stored factor is zero. In each case the resolver should fall back without throwing.